Before activating the objects it builds in code, this program walks every MonoBehaviour and uses reflection to replace null public or [SerializeField] arrays and lists with empty ones. It does the same for the bullet prefab. That hides how the components behave when they are added at runtime, where Unity leaves such fields null. The host should stop rewriting component fields and let the components cope on their own.

Right now Open runs Serialized over every object in scene before calling SetActive(true) and clearing the list. The bullet builder also calls it after adding SphereCollider and Rigidbody. Serialized reflects over all instance fields, public and non-public. For each null field that is public or marked SerializeField, it assigns an empty array of the element type, or a new List<> instance. This imitates Unity's scene deserialization, but it fills fields the host never set. Any component code that breaks on a null array is masked here, and the same code would still fail when used through AddComponent elsewhere. It is also a broad reflection pass over every child behaviour on each Open.

I'm deleting the helper and both call sites, along with the now-unused System.Reflection import. Open then only activates and clears. I'm not narrowing the reflection to certain types, because any rule the host applies keeps it second-guessing the components. The risk is that some component still reads an unset array or list and throws on activation. So the component classes probably need field initializers or null checks, and those files need a look. Bullet is one case: hitEffect is assigned explicitly, but its other collections may not be. A test should build each object through this program, activate it, and confirm nothing throws when its unset serialized collections are left alone.